When a user's server-side appointments include one item that has no mapping, reading that user's appointments by Windows account loses the mapped ones as well. A single unmapped item should not stop the others from being returned. The read should return every mapped appointment and leave out only the unmapped one, so clients still get the data they are entitled to.

The Webservice read path builds a UserSynchronizationContext from the Windows account. Today it fills in only UserSettings, taken from UserSettingsRead(...)._ClientConfiguration(0), and leaves User unset. It then creates the ESC and calls EscAppsReadAndManage. My guess is that the branch handling an item with no mapping reads the context's User, for example to log or resolve the owner, and fails when it is Nothing. The surrounding Try would then swallow the failure, and the caller gets no mapped items either. I need to confirm where User is read on that branch. The fix I prefer is to set User from hscInstance.UserRead(windowsAccount) when the context is built. The alternative is to add Nothing checks deep in the item handling, but that would only hide a context that is incomplete. Other code may also expect User to be present. It is probably worth checking whether other places build this context the same way.

The test fixture's config row should set every setting the read path may consult, so I set LogSensitiveData to False to make the logging behaviour predictable. The test subscribes one user and pushes three appointments through SendChangesToServer. It adds mappings only for "Kick-off" and "Review", then reads with ODBGetAppsbyWindowsAccount. It asserts that exactly those two subjects come back, sorted, so the unmapped item is left out and the mapped items are not lost.